Across the gameplay screens, the field that holds the 24-point GUI font is named m_pMoireExtraBold24SpriteFont. It is loaded from GuiFonts.Moire24SpriteFont, though, not from an extra-bold face. The 36-point field does come from MoireExtraBold36SpriteFont. So the 24-point name suggests a weight that the loaded font does not have. Anyone reading the layout or text-wrapping code could wrongly assume bold metrics, or think a second font is involved. The field name in each screen should match the font actually loaded. Nothing on screen should change.

In this screen, LoadContent fills m_pMoireExtraBold24SpriteFont with CFontFactory.GetInstance().GetGuiFont(ScreenManager.Game, GuiFonts.Moire24SpriteFont). The next line fills m_pMoireExtraBold36SpriteFont from GuiFonts.MoireExtraBold36SpriteFont. The 36-point name is accurate. The 24-point one is not, because it claims "ExtraBold" for a font requested as plain Moire24. The rest of the class relies on that field in several places: the step that switches to DisplayingLine wraps the current conversation line with CFormatText.AddLineBreaks at a width of 930, button labels such as EXIT, INVENTORY, CANCEL and SKIP are drawn and centred with it, and the "Ask about:" list and the answer list are drawn and spaced with it.

The mismatch matters because those layout calculations reason about the font. One example is the comment saying a 48 pixel button with 32 pixel line spacing shifts the text down by 8 pixels. A reader who trusts the field name might expect bolder, wider glyphs and adjust the wrap width or margins to suit. There is no behaviour bug here. The cost is that the code misleads people about which asset it depends on.

I have two options. I could load a real extra-bold 24-point font so the name becomes true, or I could rename the field so it describes the font already loaded. Swapping the font would change text widths, the wrapped output of AddLineBreaks, and every MeasureString-based right alignment. That is a visual change nobody asked for. Renaming to m_pMoire24SpriteFont keeps rendering identical and makes the name match GuiFonts.Moire24SpriteFont. The 36-point field stays as it is because its name is already correct.

Within this file, every read of the field must switch to the new name. That covers the declaration, the assignment in LoadContent, the wrapped-line append, the shadow and foreground DrawString pairs, the LineSpacing offsets used for vertical centring and list stepping, and the MeasureString calls for the EXIT and SKIP hints. The field is private, so the rename cannot affect callers in other classes. The same misnamed field is also declared in the other screens, including the elevator screen and the one with the word-timer taunts. Each loads Moire24 in the same way, so I will rename it in each of them for consistency. I still need to search the whole project for any remaining m_pMoireExtraBold24SpriteFont, in this file or another, so nothing is left referring to the old name.

There are few edge cases. A missed reference would simply fail to compile, because the old field will no longer exist, so the compiler catches any leftovers. I need to be careful not to touch m_pMoireExtraBold36SpriteFont by accident while editing the nearby lines. The font argument passed to GetGuiFont must stay as GuiFonts.Moire24SpriteFont and must not be edited along with the name.

For verification, a clean build is the main check. Beyond that, a good test would capture the conversation overlay, wrapped dialogue and button hints before and after the rename, and confirm they are pixel-identical. That would show line breaks at the 930 width and right-aligned label positions are unchanged. A simple check that each screen's 24-point field resolves to the same asset as before would confirm that only the name changed.